The form has a Connect button, but pressing it does nothing. The only way to connect is to commit a choice in the device list. Operators need the button to retry a connection to the already-chosen unit without re-picking it. The file also has stale using directives to clean up.

Today the handler above connects as soon as the operator commits a choice in the list, by calling connectDepthDevice. Nothing else triggers a connection. The btnConnect button exists on the form but has no click handler here. So after a failed or dropped link, the operator has to re-select the same entry to try again. The simplest fix is a btnConnect_Click that calls the same connectDepthDevice. I don't want a second copy of the connect logic. Any guard for "no device chosen" probably belongs inside connectDepthDevice, and I should check that it already handles that before relying on it.

The designer still needs a look to confirm that btnConnect's Click event is wired to this handler name. A test should check that clicking Connect with an entry selected starts the same connection as committing that entry in the list. While I'm in the file, I'm dropping the PrecisionTimer, AGaugeApp and Windows.Storage.Streams usings, since they appear unused. I'll confirm the build still compiles after removing them.